The weather set on the server never reaches remote clients. Cmd_GetServerWeather and Cmd_RefreshWeather on OnlineGameManager call the RPC directly, so Rpc_RefreshWeather runs only on the machine that makes the call. A client asking for the current weather, or pushing a change, gets nothing back from the server. Every client should end up showing the server's sky, temperature and wind.

Today CallCmd_RefreshWeather just calls Cmd_RefreshWeather in place. Cmd_RefreshWeather and Cmd_GetServerWeather call Rpc_RefreshWeather straight away, so nothing goes over the network. This matched the pattern across the project where the senders "weave nothing": UserPlayer's CallCmd_/CallRpc_ helpers and the fishing logic called their targets directly. The fix is to route through SendCommand and SendRpc, the same way UserPlayer and PlayerFishingLogic now do. For the command, if SendCommand returns false, the method runs locally (host or server). I'm adding a CallRpc_RefreshWeather sender that runs Rpc_RefreshWeather here only when SendRpc returns true. Both server-side paths go through it, so the server applies the weather exactly where UNet would.

Writing the send inline in each command is the other option, but it would duplicate the fallback rule. A dedicated sender keeps it in one place. Cmd_GetServerWeather reads from Instance, so it still needs the singleton set on the server. A test should check that a remote client's request reaches the server and that every client, plus the host, receives the same four values exactly once.